The event score-ranking select screen does not compile. It refers to button-hit, flow-name, mission-condition, music-item and asset-bundle enumerations that the project does not define in the form the code expects. Sibling event and ranking screens are being moved onto the project's shared flow numbers and the entity classes' own type values. This screen needs the same treatment, so the build succeeds. Its behaviour should otherwise stay the same: back navigation, the wipe-in when leaving toward the live flow, the jump to the ranking flows, and the difficulty and song filtering.

Right now PelsanexFlowEventScoreRankingSelect reaches for casts such as (int)eBtnHit.eBack, (int)eFlowName.FlowEventHome, (int)MissionCondition.MissionConditionType.LIVE_DIFFICULTY, (int)MusicItem.MusicItemType.BONUS, (int)MusicItem.MusicType.LIVE and (int)TortezaAssetLoader.BundleTag.TEXTURE. None of these resolve against what the project provides, so the whole class fails to build. The neighbouring screens have the same kind of references and are being moved over at the same time. PelsanexFlowEventScoreRanking now targets TortezaFlowConst.FLOW_HOME, FLOW_LIVE_EVENT_SCORE_RANKING and FLOW_LIVE_EVENT_SCORE_RANKING_SELECT. PelsanexFlowEventTop and LanrarelFlowExtAchievement compare hits against TortezaFlowConst.FLOW_BACK. I want this screen to follow the same vocabulary rather than invent a private enum per file.

In the hit handling, the back range is only there to index m_next_tbl safely. I'll bound it with plain 0 and 5. Before relying on that, I need to confirm m_next_tbl has at least six entries. The separate hit branch that goes to the score-ranking flow will compare against TortezaFlowConst.FLOW_BACK, which matches how the sibling screens detect their back button. Even so, I should check which numeric value FLOW_BACK has and that it doesn't fall inside 0..5. If it did, the else-if would never be reached. The destination there becomes FLOW_LIVE_EVENT_SCORE_RANKING. The fixed-wait step that stores TortezaMenuData.ScoreRankingMusicId will move to FLOW_LIVE_EVENT_SCORE_RANKING_TOP. The two places that enable and play the wipe-in test m_next_flow_no against FLOW_LIVE, so the covered transition happens when the next flow is the live flow.

For the mission filters, I'll use MissionCondition.TYPE_DIFFICULTY for the plain difficulty limit and TYPE_DIFFICULTY_OVER for the "at or above" limit. Each appears in both the all-modes branch and the per-mode branch, so all four FindAll calls change together. The split between the two kinds has to survive. The difficulty list and the over list feed different range checks, and swapping them would silently open or close songs.

The song lists are the riskiest part. The code splits eventTarget.musicItemList by item type into a main list and a "skip" list, then each of those by music type into short and long lists. I'll take MusicItem.TYPE_LIVE and TYPE_RHYTHM for the item types and MUSIC_TYPE_SHORT and MUSIC_TYPE_LONG for the music types. The old member names don't map one to one onto these, so I need to check the numeric values against what the server sends. A wrong pairing would empty or swap lists without any error. The sort by defficulty stays as it is.

The bundle load becomes LocalLoadBundle(0), as PelsanexFlowEventTop does. I still need to check that 0 selects the texture bundle in the loader. I'm choosing shared constants over re-declaring local enums. A local enum would compile, but it would drift from the flow numbers the flow manager actually dispatches on. Any other files still using the old enums need the same sweep.

A test should pin the navigation first. A hit in 0..5 whose table entry is this flow is ignored. Other entries set the next flow and out_wait_set, and FLOW_LIVE also triggers the wipe-in. A FLOW_BACK hit goes to the score-ranking flow, and the fixed wait lands on the ranking-top flow with the music id stored. Separately, a fixture mission list with both condition types, and a music list mixing item and music types, should show each item landing in the expected short, long and skip bucket.